Cloning an action-bar button should give a plain member-wise copy: the clone refers to the same sub-action collection as the original rather than getting its own list. A button's group key should also live in a single stored field that the property reads and writes.

Today `ActionBarButtonEventArgs.Clone` calls `MemberwiseClone` and then, when `SubActions` is non-null, builds a fresh `ButtonCollection` and adds the same sub-button objects to it. The items themselves are never cloned, so the copy is only one level deep. Its doc comment promises that clearing one list leaves the other intact. `Group` is an auto-property, so its value sits in a hidden backing field.

I am reducing `Clone` to a bare `MemberwiseClone`, so copy and original share the `SubActions` instance. The promise in the doc comment no longer holds, so the comment goes. Callers that clone a button and then clear or rebuild its sub-actions will now affect the original as well. Each clone site needs a look to confirm that sharing is acceptable there.

I am rewriting `Group` to read and write `groupIndex`. That field probably lives in another part of this partial class, and other code may use it directly. With the property backed by it, both routes stay in step.

A test should pin down two things:
- a clone's `SubActions` is the same instance as the original's, or null when the original's is null;
- setting `Group` and reading it back returns the same value.